The firing code in BulletBlock's collision handler uses local names that hide what they hold. The spawned projectiles are called makePowerUp1/2/3, as if they were power-ups. The snapped firing vector is called newAngle, though it is a direction and not an angle. The spread vectors are angle1/angle2, though they are diagonals used for projection. Anyone tuning Single, Double, Triple, Animated or Cannon shots has to decode these first. The variables should carry names that match their roles. The firing behaviour, the collision ignoring and the timing must stay exactly as they are.

When something hits the block, the coroutine plays HitSound and looks only at the first contact point. It rounds the normal's x. If that rounded x is non-zero, the shot fires along X. Otherwise it fires along the rounded y. The result goes into a Vector3 named newAngle. Then, depending on the BulletType, it instantiates one to three copies of Projectile at the block's position. It calls Physics.IgnoreCollision between each copy and the block, and between each pair of copies. Then it sets velocities and waits 0.3 seconds before setting isActive back to true.

The trouble is the names only. newAngle is a unit axis vector, so "direction" says what it is. angle1 and angle2 are the diagonals (0.5, 0.5, 0) and (-0.5, 0.5, 0) that Vector3.Project uses to split the shot into a V. "diagonal1" and "diagonal2" fit that, and the comment above them already speaks of projecting onto diagonals. makePowerUp1/2/3 are Transforms of spawned projectiles, so "projectile1/2/3" reads naturally next to the Projectile field they are cloned from.

I am renaming in place rather than restructuring. The cases repeat a lot of code, and a helper that spawns N projectiles would be tempting. But that changes how the code is laid out and risks changing the order of the Instantiate and IgnoreCollision calls. A pure rename keeps the behaviour identical and makes a later cleanup easier to review. The Cannon case's local fwd already says what it is, so I leave it alone.

Edge cases only matter here as a check that nothing moves. The rounding test !(Mathf.Abs(Mathf.Round(contact.normal.x)) <= 0) stays untouched. Animated and Cannon still ignore the contact normal and use the block's local up via transform.TransformDirection. Cannon still uses AddForce, so its launch speed still depends on the projectile's mass. projectile2 and projectile3 are only assigned in the cases that use them, just as before. In C#, assigning a local in only some switch cases is fine as long as each read comes after an assignment in the same case, and that does not change.

The names are locals inside this one method, so nothing else in the project refers to them. The other files carry the same kind of cleanup: num becomes spread, blend, pickUpCount or achievementID. currentTime becomes cameraX. milliSeconds becomes tenths, and the CurrentyLookingAt typo becomes CurrentlyLookingAt. Those are separate edits. I just need every use in this method renamed consistently so it still compiles. I should scan for any stray makePowerUp or angle1 left behind.

For testing, the main thing to confirm is that behaviour is unchanged. Hitting a Single block on a side face should still fire one projectile along ±X at projectileSpeed. A top or bottom hit should fire along ±Y. A Double block should produce the two projected diagonal velocities. A Triple block should give the straight shot plus both diagonals, with no projectile colliding with the block or with its siblings. Each type should re-arm after 0.3 seconds. A compile of the project plus a quick play-through of a level with each block type would cover it.